The tests in this class still insert their own rows for code lists that the application reads by enum value: cheque statuses, payment types, reconciliation extra statuses and the BREC journal type. These lists now ship with the database schema. The tests should use the rows a fresh database already has, and should not add copies with their own codes and descriptions. As things stand, the tests check invented data rather than what a site gets. Duplicate rows for the same enum value could also make the lookups ambiguous. Expectations should match the shipped descriptions.

Each banking test currently builds its own code lists with AddParam. The cheque test inserts AVAILABLE, RESERVED, USED and VOID under CHEQUE_STATUS with NumField1 values 1 to 4. The deposit test inserts CASH and CARD under PAYMENT_TYPE using the ePaymentType values. The reconciliation test inserts CANCELLED under RECONCILIATION_EXTRA_STATUS. The distribution test inserts JOURNAL_TYPE BREC with 14. These rows only exist because the schema used not to carry them. Now that the lists ship with the schema, each insert adds a second row beside the shipped one with the same Param and NumField1. I expect that makes a lookup by enum value return whichever row it finds first, so the ID a test holds may not be the one the code under test resolves.

I'll have the tests read the shipped rows instead of creating them. The statuses are found by NumField1, and clsParamVar.GetID with ReturnTypes.NumField1 returns the row ID for a given list and number. That is how the application itself resolves these lists, by enum value, so a test that looks up its IDs this way depends on the same key the code does. The test body then stays the same: it still needs lAvailableID, lReservedID, lCashID, lCardID and lCancelledID, but now gets them from the database.

There is another way the code already uses. The reconciliation tests fetch ENTERED and DISTRIBUTED with clsParamVar.GetClass by Code. I don't want to do that for the new lookups. It would tie the tests to the shipped code strings, and those differ from the old test codes: payment type CARD is shipped as CREDITCARD, and debtor account status HOLD as ONHOLD. Looking up by the enum number matches how src/ reads these lists and does not depend on how the codes are spelled. The existing GetClass calls for INCOME, ENTERED and DISTRIBUTED can stay as they are, because those rows were already shipped.

The shipped descriptions matter too. The cheque test checks the status description returned by clsChequeStatus.GetChequeStatus. That must become "Available", the shipped text, instead of the "AVAILABLE" the test used to insert. For the BREC journal type I just stop inserting it. I'm assuming it ships with number 14, and that should be confirmed against the schema. The same thing happens in the prompt payment tests: cheque and payment statuses become lookups, and the PPAY journal type insert goes. DOCUMENT_REF_TYPE PPAY still seems to need its own insert there, and so does TAX GST.

The finance parameter list test needs care at one point. It used EnumDebtorAccountStatus.Closed as the example of a kind with no row. With the whole enum now shipped, Closed has a row, so that check should use a value that no member has, such as 99 cast to the enum. Its code expectations also move to ONHOLD and CREDITCARD. Test-only data that the schema does not ship keeps its own inserts, including bank accounts, auto numbers, locations and GL accounts.

A test should pin down that on a fresh database every member of every such enum has exactly one row. Where a list has its own lookup class, such as clsChequeStatusVar for cheque statuses, the member should be found through that class, and no test should insert the row. That should be checked list by list. The banking tests should then pass with their own inserts gone, which shows they rely on the shipped data. The message history should still end empty.